The scene-building code in the `Scene` class wires up private serialized fields on several components (the text manager's text object, the cargo container's level transforms, each checkpoint's next target) by repeating the same long reflection expression at every site. The copies are noisy, easy to get subtly wrong when a new one is pasted in, and they hide what is really going on, which is filling in inspector fields from code. I want one readable way to express "set this serialized field, as the inspector would" and every existing site to use it, with no change in behaviour.

Right now each place that needs to fill a private `[SerializeField]` does it inline: it takes the concrete type with `typeof(TextManager)`, `typeof(CargoContainer)` or `typeof(Checkpoint)`, calls `GetField` with `NonPublic | Instance` binding flags, and then calls `SetValue` on the instance. The checkpoint loop also keeps a temporary `c` only so it can pass it to `SetValue`. Three copies of the same incantation is enough repetition to pull it into one small static helper beside `Box` and the other scene utilities. I'll call it `Inspect` and give it a comment saying it mirrors what the inspector does.

The helper takes a `Component`, the field name and an `object` value. It looks up the field through `script.GetType()` rather than an explicit `typeof`, which lets one helper serve every component type. For these three sites the runtime type is the same as the declared type, so the lookup resolves the same field as before. One caveat is that `GetField` with these flags does not return private fields declared on a base class. That was already true of the old code, so nothing gets worse, but it's worth knowing if a future caller targets a field on a base class. A misspelled name still comes back null and throws on `SetValue`, exactly as it does today. With the helper in place, the checkpoint loop no longer needs `c`, and the `AddComponent<Checkpoint>()` result can go straight into the call.

No other code needs to change. To check it, I'd build the scene and assert that `TextManager.textObject` is the task text object, that `CargoContainer`'s `lowerLevel`, `upperLevel` and `currentLevel` point at the matching child transforms, and that checkpoint1 targets checkpoint2 while checkpoint2 targets finish. That pins down that the refactor kept the wiring intact.